The graphics model factory can make colours but not fonts, and a caller holding only an interface type cannot ask it for an instance. Code that builds text figures needs fonts from the registered factory, and code that works by type needs generic creation.

Right now the factory has only `CreateIColor()` and the byte-based `CreateIColor(red, green, blue)`, both returning `Color`. There is now a `Font` class in the same namespace, a plain `VisionObject` implementing `IFont` whose default constructor leaves `Name` null and `Size` at 0. Nothing hands it out through the factory. So I need a `CreateIFont()` override that returns `new Font()`, and a `Create(Type)` override that creates an object from an interface type. The base factory probably has to declare both members. Any other subclasses of it still need a look.

For `Create(Type)` I use an explicit check per interface that calls the matching parameterless factory method. I avoid reflection or `Activator`, because that would tie callers to implementation types and skip the factory methods. Any type other than `IColor` or `IFont` throws `ArgumentException` with "Invalid type: " plus the type. A null type also falls through to that exception. I need `using System` for `Type` and `ArgumentException`.

Tests should check three things. `Create(typeof(IFont))` returns a `Font` with a null name and size 0. `Create(typeof(IColor))` returns a `Color`. An unrelated type throws `ArgumentException`.